The printer internals binding lets .NET callers use several Zebra SDK Java methods, but two image helpers are still missing. One sends an image under a name with two integer settings to an output stream. The other writes an image's raw data to an output stream. There is already a cached method-ID slot for writing image data, yet no managed method uses it. Please expose both operations on the binding, taking an ordinary .NET Stream, so that image output can be sent to files, memory or connections from C#, in the same way as the stream methods being added to the connection classes.

Right now the class ends with a static IntPtr for writeImageDataToStream taking a ZebraImageInternal and an OutputStream. Nothing reads or writes that field. No managed member corresponds to the Java method sendImageToStream, whose signature is (Ljava/lang/String;Lcom/zebra/sdk/graphics/internal/ZebraImageInternal;IILjava/io/OutputStream;)V. A C# caller therefore cannot invoke either method. The missing pieces are the wrappers themselves, not any change in behaviour.

I'll add two public virtual methods, SendImageToStream and WriteImageDataToStream. Each gets a Register attribute that carries the Java name, the JNI signature and a connector handler name, and each follows the existing calling convention. On first use the method ID is resolved lazily from class_ref and cached in its static field. When the runtime type is ThresholdType, the call goes through JNIEnv.CallVoidMethod with the cached ID. Otherwise it goes through CallNonvirtualVoidMethod against ThresholdClass, with a freshly looked-up ID, so that managed subclasses still reach the Java base implementation. I need to make sure the static field for the sendImageToStream ID is actually declared, because the existing field only covers writeImageDataToStream. The connector handler names in the attributes probably need matching handler methods if overriding from managed code is to work. That still needs a look.

For parameters, I could expose the stream as a Java.IO.OutputStream. But the connection classes that change alongside this, with Read and SendAndWaitForResponse, take System.IO.Stream and convert it with OutputStreamAdapter.ToLocalJniHandle. Keeping the same shape means callers can pass a MemoryStream or FileStream directly, and the API stays consistent across the binding. The string name goes through JNIEnv.NewString. The image parameter is an IZebraImageInternal and is passed straight into a JValue, so no extra local reference is created for it. The two ints pass by value.

Local references need care. The converted stream handle, and for the send method the string handle as well, are created before the try block and released with JNIEnv.DeleteLocalRef in finally. That way a Java exception that surfaces as a managed exception still does not leak references. The image argument is not converted, so there is nothing to free for it.

There are some edge cases. A null name or null stream probably yields a zero handle, and deleting a zero local reference should be harmless, but I should confirm how the adapter and NewString treat null. A null image just passes a null JValue, and the Java side decides whether that is an error. The two ints carry whatever meaning the Java method gives them; I pass them through unchanged and add no checks. Because the stream adapter wraps the managed stream, writes from Java land in the caller's stream, which is the point of the feature.

A test should call WriteImageDataToStream with a real image and a MemoryStream and assert that bytes arrive in the stream. A similar test should cover SendImageToStream with a name and two ints. It should also check that a managed subclass calling either method reaches the Java implementation through the non-virtual path, and that repeated calls work once the method ID is cached.